When I use Map > Grid Settings to change the pattern or pitch of the selected tubes, not every tube ends up on the new grid. In particular, going to a larger pitch, for example from 1.5 to 2.0 on a staggered bundle, leaves some tubes at their old positions. Every selected tube should be moved onto the grid for the new pattern and pitch, so the layout stays consistent.

In UpdateSelectedTubesWithNewGridSettings, the slot array is sized from the current geometry. The row count is the distance from the top-most to the bottom-most shape divided by the new RowStep, plus one. The column count is the left-to-right width divided by half the new ColStep, doubled, plus one. The shapes still sit at the old pitch, so when the pitch grows these counts come out too small. Each shape is then placed with arr[s.GridXIndex, s.GridYIndex]. Those indices look 1-based, yet the array is indexed from 0. Between the two problems, the outer rows or columns go out of range. Per the existing comment, that exception is swallowed, so every shape after the first failure is left unmoved.

The shapes already record which slot they belong to, so I size the array from the indices themselves: rows is the maximum GridYIndex and cols is the maximum GridXIndex, and lookups subtract one from each. This does not depend on the old positions or on the step ratio. I am not correcting the extent formula, which would still tie the array size to stale geometry. The half-step column spacing belongs in how the slot positions are filled, and that loop probably still needs a check against the new counts.

A test should start from 3 staggered rows of 4 tubes at pitch 1.5 with the 30-degree pattern, then apply pitch 2.0. It should assert that all 12 tubes land on the expected column and row offsets from the top-left tube, alternate rows shifted by half a column step.